The HTML output test covers hidden checks, but nothing ensures a heading with no sections stays out of the report. A separate summary test elsewhere checked this and is going away. I want this test to pin that an empty heading is never rendered.

This test writes an MCSettings XML file to a path, loads it into a ConfigurationVM, renders it with HTMLInterface, and asserts on the result. It already shows that a check whose name is "Hidden Elements" is left out. It also checks section titles such as "2 - Views" and the filter list items. What it lacks is a heading with nothing inside it. The summary test in the other file, SummaryHtmlHoldsSummaryHeadingsSectionsAndActiveChecks, asserted DoesNotContain "Empty". Since that test is being deleted, this one has to carry the case or it is lost.

The simplest way is to add one self-closing Heading with HeadingText "Empty" to the inline XML and assert that the HTML does not contain "Empty". I need to confirm no other text in the fixture or the generated markup contains the word "Empty", or the assertion will pass or fail for the wrong reason. The new heading comes last, so config.Headings[0] and the filter checks that index into it still point at the first heading.